The public API has two misspelled names that callers have to type as written. The procedure-name property on DBMethodAttribute is spelled ProdedureName, and the exception thrown when an ExceptionLog entry cannot be saved is UnableToLogExeption. Anyone using the attribute or catching the exception must copy the typos, and that makes the library look careless and harder to search. The property should be called ProcedureName and the exception UnableToLogException, with behaviour left as it is. This renames public names, so external callers will need to update.

In this file the MySQL code reads the procedure name from a DBMethodAttribute in three places. The routine lookup binds it to ?RoutineName against the information schema. The create script uses it in the DROP PROCEDURE IF EXISTS and CREATE PROCEDURE lines. The early return that refuses table-valued parameters uses it in its comment string. All of these read the misspelled ProdedureName property. The same property is read in the SQL Server generator, in another generator's "Defined in Code" path, and in the base-class getter that throws MissingDataBaseAttribute.

I plan a straight rename and no compatibility shim. An [Obsolete] ProdedureName forwarding to ProcedureName would ease migration, but it would keep the typo in the public surface and in IntelliSense. This looks like an internal framework, so a clean break is probably acceptable. Attribute usage passes the name through the constructor argument, so most declarations of [DBMethod("...")] keep compiling. Only code that reads the property, or sets it by named argument, breaks. I am also renaming UnableToLogExeption to UnableToLogException in the same pass, and updating the comments in ExceptionLog that mention it. Any catch clauses for that exception elsewhere in the solution still need a search.

Nothing about the generated SQL changes. The same value flows into the same format strings and parameters. The checks I care about are that the solution builds with no leftover references, including reflection or string lookups of "ProdedureName", which I need to grep for. A test should confirm the MySQL create script still emits the DROP and CREATE lines with the attribute's name. It should also confirm that a failed save in ExceptionLog still throws the renamed exception wrapping the event-log error.